The SWMM5 domain code that reads catchment, link and system statistics uses statistic member names that the result reader no longer exposes, so it fails to build. Update it to the reader's current statistic names so that the same values are returned as before.

This method maps each CatchStatsRecordType field to a CatchmentStatistics member. It covers total precipitation, runoff coefficient, total evaporation, total infiltration and total runon, and throws ArgumentOutOfRangeException for anything else. The Catch-prefixed names it uses now, such as CatchTotalPrecipitationVolume and CatchRunoffRatio, no longer match the reader's statistic set. That set now uses TotalPrecipitation, RunoffCoefficient, TotalEvap, TotalInfiltration and TotalRunon. The cause is a rename, not a change in what is read, so I keep the same five cases and the default throw and only swap each identifier for its counterpart.

The other callers need the same fix: MaxRunoff becomes RunoffMaxFlow, MaxFlow and TimeOfMaxFlow become MaxLinkFlow and MaxLinkFlowTime, and the system result types lose their SWMMResultReader qualifier and take the new names such as DW_Inflow. The main risk is pairing a field with the wrong statistic, for example taking RunoffCoefficient as an old "ratio". A test should check that each of the five fields returns the statistic its name implies, and that an unknown field still throws.